When the content service answers with anything other than an "ok" status, or gives no usable answer at all, the download just stops. Nothing tells the caller it failed, the busy state is never cleared, and the user sees no error. A cancelled download can also still report success or failure if the cancel lands after the result is already on its way to the UI thread. Failed, uncancelled downloads should report failure and show the retry message. Cancelled ones should stay silent.

RequestComplte only goes on when the status is "ok" and the download has not been cancelled. Any other status falls through without calling DownloadCompleted and without going through DownloadError. The loader that feeds this method is also changing: it will now pass the raw JSON whatever the status, and null when parsing fails. So non-ok answers and null answers will reach here far more often, and today they would just leave the caller hanging.

I plan to add a branch after the success path. When it is reached and IsBusy is still set, it calls DownloadError(null). That reuses the existing failure handling: the lock-screen idle setting is re-enabled, DownloadCompleted(false) is raised, and the retry toast is shown. Gating it on IsBusy keeps a cancelled download quiet, which matches how the success path already treats cancellation. The ok check has to cope with a null object. If it throws on null, the catch block runs instead, and I still need to look at what that block does.

There is a race. Both DownloadError and the success path test DownloadCompleted and then queue a lambda on the dispatcher. A cancel, which probably clears that handler, can happen between queuing and running. So the lambda should check DownloadCompleted again on the UI thread before calling it. A test should pin three things. A non-ok or null answer while busy raises DownloadCompleted(false) exactly once. The same answer after a cancel raises nothing. A cancel issued after the success result is queued does not fire the callback.